The pen's non-additive blend mode is called "Default", which says nothing about how strokes are blended and reads oddly next to "Additive". It should be named for what it is, alpha blending, everywhere the pen menu and the spawned pen lines use it. Drawing behaviour, saved settings and the values sent over the network must not change. The same cleanup should also drop `using` directives in these scripts that nothing needs any more.

Today `Tool3DPenMenu` starts `storedBlendMode` at `SyncedLinesContainer.PenBlendMode.Default`. Both `SetBlendMode` (1 means Additive, anything else means Default) and `SetAdditiveBlend` fall back to that member. `SpawnablePenLinesContainer` does the same when it rebuilds lines: a missing or short `blendModes` array gives Default, and any value other than Additive counts as Default and gets `DefaultRenderMat`. I'm renaming the enum member itself to `Alpha` inside `SyncedLinesContainer` and updating every reference. I'm not keeping `Default` as an alias or an obsolete member, because two names for one value would bring back the ambiguity I'm removing.

The main risk is the underlying number. `storedBlendMode` is a serialized Unity field, and the spawnable container casts the mode to and from `int` for the synced `blendModes` array. So the renamed member has to keep its numeric value, or saved scenes and peers on older builds would read strokes wrongly. Only the identifier changes, not the ordering. The fallback rules stay as they are: out-of-range values and a null array still map to the non-additive mode, and additive without `AdditiveRenderMat` still uses `DefaultRenderMat`. Alongside this I'm dropping stale `using` lines such as `UI.PanelMenu`, `BrabeMex.Extras`, `BrabeMex.UI` and `WatchHandling`; a compile will confirm nothing depended on them. A test should check that `SetBlendMode(0)` and `SetBlendMode(2)` give `Alpha`, that `SetBlendMode(1)` gives `Additive`, that `SetAdditiveBlend` matches, and that `(int)PenBlendMode.Alpha` keeps its previous value.